Region names in the Delivery class are labelled with issue-tracker keys such as DEL-152, DEL-128 and DEL-145. They tell a reader nothing about what each block contains. The regions should carry descriptive names so the code can be navigated without looking up tickets.

In the Delivery partial class, three regions are named after tracker keys: DEL-152 wraps the invoice and credit status logic starting at UpdateInvoiceStatus, DEL-128 wraps the add-service methods such as CreateAddAndSaveNewAddService, and DEL-145 wraps Trash and the missed handling. Each already has a plain comment above it describing its contents. I am renaming the regions to "Invoice and credit status", "Add services" and "Trash and missed", drawing on those comments. The comment mentions service item pricing, but I keep the region name to the status part. I am not removing the regions, because they still help with folding a long class.

This is one pass of a wider cleanup. The same kind of reference comes out of the pricing comments that cite #9033, and numbered prefixes come off the DispatchViewModel regions. Probably other places still carry ticket markers, and they need a separate look. Nothing changes at runtime, so no test is needed. A build is enough to confirm the #region/#endregion pairs stay balanced.